Skill levels from the server are dropped whenever the network data reports a level of 0 or below, so the stored database level wins instead. Active skill cards should be usable exactly once per battle, whatever their configured use count. Both affect how battles and skill displays behave.

Right now GetCombineNet copies _net.lv onto the RDSkill only when the skill is found and the level is above zero. A server value of 0 is ignored, and the record keeps whatever level GetByIdFromDb supplied. That hides the real state of a skill the server reports as level 0, probably one that is not yet unlocked or learned. I'll drop the lv > 0 guard so that any found skill takes the server's level, 0 included. Negative values then pass through too; they should not appear, but that path still needs a look.

On use counts, I'd rather not edit every Initiative entry's data. Skill creation will give mCanUseTimes the value 1 when the kind is Initiative, and useTimes otherwise. I'll note that override on the useTimes field comment. A test should check that a level-0 net skill comes out with lv 0, and that an Initiative skill can be used exactly once even when useTimes is -1.